The inventory code no longer compiles against the reworked item asset. The item type is now exposed under a new field name, and buff data now sits in the item's properties data rather than in the old per-category buffed-attribute list. Adding, removing, checking and equipping items, and gathering the buffs of equipped items by category, should keep working as before against the new item layout, so that inventory and buff behaviour do not change.

Today the inventory looks up each slot with mInventories[itemAsset.mType]. It does this when adding, removing, checking for and equipping items, and when handling the already-equipped item. The buff enumeration walks item.mBuffedAttributes, compares each entry's mCategory to the requested category and yields its m_Buffs. Those members have moved. The type is now m_Type. Buffs live in item.m_Properties.Data.m_Buffs, where each entry carries its own Category. So the fix is to retarget the references rather than reshape the logic.

For the lookups I only swap mType for m_Type. The dictionary indexing stays as it is, so the existing comment still holds: the indexer throws KeyNotFoundException for a type that has no slot. I could use TryGetValue there, but that would change behaviour callers may rely on, and it belongs to a separate change. The buff loop becomes flatter. Each buff entry now carries Category itself, so I filter on buffData.Category and yield the entry directly, instead of yielding a nested m_Buffs collection. I need to confirm that the method's declared yield type matches the new buff element type. Callers that used to flatten a nested collection probably need a look too.

Other files are moving to the same renamed APIs, for example Wwise IDs now use .Id and WwiseShortID.None. This is part of a broader migration, and every remaining use of mType or mBuffedAttributes elsewhere needs updating. A test should cover add, remove, contains and equip for a typed item. It should also check that only buffs with the requested category come back from equipped items, and that an item with no buffs yields nothing.